A room task that is not set to run on start still starts by itself the moment it unlocks. The player should instead see it in the task list and start it by spending a star there. Tasks that wait on no other task also need to unlock correctly after loading. A wait-for-currency step should be able to wait for energy as well as stars. In the item upgrade flow, tapping a second item while the camera is still moving to the first should open nothing, and buying one item's upgrade must not bring up a magic popup for another item.

In the task's unlock setter, a task starts its coroutine when RunTaskOnStart is true or when m_currentTaskIndex >= 0. A task that has not started probably sits at index 0, so that test always passes and the RunTaskOnStart flag has no effect. I am changing it to > 0, so only a task that has already progressed resumes on its own. A fresh task with the flag off then just becomes VisibleInTaskList and waits for the list's buy button.

PostLoad returns early when m_waitForTasks is empty, so TasksNeededToCompleted is never assigned for a task with no prerequisites. The setter never fires, and the task is probably never shown or resumed. Dropping that early return lets the count be set to zero and run the normal unlock path. The other option is a separate branch for the empty case, but that would copy what the setter already does. I still need to check that setting it to zero twice on reload does nothing harmful, since the setter checks IsCompleted.

WaitForCurrencyAction only knows Stars. I am adding an Energy case that compares currencyManager.Energy against m_waitForValue. The first test uses it: it switches the cauldron's wait step to energy, of which there is some, so the task's star is only consumed by the spend and not also held up by the wait. The test then starts fresh with Task_RepairTable's RunTaskOnStart set to false. It wins level 0, checks that one star is held and unspent, buys the task from the list, and checks that the balance drops to zero and Link_TableUpgrade1 becomes active.

The upgrade test currently clicks TableUpgrade1 and waits. It should instead step until MapCamera's InputRefCount falls to zero, then tap CauldronUpgrade1 and expect the table's upgrade panel to remain, showing a magic cost of 50 and +40 XP. After buying, no MagicPopupUI should be open. This pins down that a tap after the camera move cannot open a second item, and that only one item's upgrade is bought. The code that handles input while the camera moves still needs a look.